When a user imports a phrase or symbol backup whose name doesn't end in lowercase ".txt" (for example "more.TXT"), the import error log is written over the backup file itself, destroying it. The dialog then points at the wrong file. The log should always be written beside the chosen file as "<name>_ImportLog.txt", and the backup should be left untouched. The dialog should name that log and open it.

Today the log path comes from calling Replace(".txt", "_ImportLog.txt") on the chosen file name. That match is case-sensitive, so "more.TXT" has nothing to replace. The log path then equals the import source, and WriteToUserImportErrLog opens a StreamWriter on it with append set to false, which truncates the user's backup. Replace also rewrites every occurrence of ".txt" in the path, so a folder name containing ".txt" would send the log somewhere unexpected. I want to strip the real extension instead: Path.ChangeExtension(name, null) plus "_ImportLog.txt". This handles any casing, touches only the final extension, and for a file with no extension still gives a distinct name rather than the source. One consequence is that a file with some other extension, like "a.csv", now gets "a_ImportLog.txt" instead of no separate log. That is the intent.

The derivation is repeated in several places and they all have to agree. These are the writer and its failure message in WriteToUserImportErrLog, the phrase-import dialog text, its File.Exists check and its notepad launch, and the same three spots in the symbol import. I also need to update the comments that describe the path as a ".txt" replacement. For the test, I'll import an uppercase "more.TXT" with a broken line. It should check that the file still starts with the backup header, and that "more_ImportLog.txt" exists and reports the failing line as line 3.